A label that contains a circular (curved) text object cannot be reliably saved and opened again through the platform's label helper. The date/time object's round trip is also not covered by the J10 test. Other object kinds reopen correctly, but circular text is not known to the platform in the way they are. That means a user's curved text can go missing when a saved label is reopened. I want a label holding a shape, a date/time field and circular text to reopen with every object and its key setting intact, and the J10 test should prove it.

Today the J10 test builds a "30252 Address" label with a single ellipse shape. It saves the label to a temp file, reopens it with LabelHelper.OpenLabel and asserts that exactly one object comes back, using Single(). It then checks that a malformed file throws DYMOSerializationException. The other label object classes carry a DYMOLabelObjectExport attribute, which is how the ServiceLocator finds them by name when a file is read. CircularTextObject has no such attribute. So when the helper meets a CircularTextObject element in a saved file, it probably cannot resolve a type for it, and the object either fails to load or is dropped.

The fix that fits the existing pattern is to register CircularTextObject like its siblings, rather than special-casing it in the reader. It needs an export entry under the name "CircularTextObject" against ICircularTextObject. It also needs a localized display name through LabelObjectNameLoc, which needs a new "CircularText" resource string, and a sort order value in ESortOrder placed after the counter's 90. The resource file will need that key, or the display name comes back null, so that still needs a look.

The test should add an IDateTimeObject with Format set to DayMonthLongYear and an ICircularTextObject with CurveType set to BottomArc. It cannot use Single() any more, so it should index the reopened objects and check each non-default setting. Indexing assumes LabelObjects keeps insertion order across save and open. I believe it does, but a failure there would show up as a cast error rather than a missing object. The bad-file check stays unchanged.